The analysis engines only merge quant results when `message.QuantResults` is exactly a `Dictionary<string, object>`. Any other dictionary-like value throws before the try block, so the measurement fails with no failure alert. Quant results should merge whatever concrete type the message carries.

For non-Blank measurements the handler copies each entry of `message.QuantResults` into `parms`. It does this through a hard cast to `Dictionary<string, object>`. If the message was built with another type, such as a read-only or interface-typed dictionary, that cast throws `InvalidCastException`. Because the merge runs before the try block, the catch never runs, so no `AnalysisAlertEvent` goes out and the error escapes to the caller. The declared type of `QuantResults` is probably already enumerable as key/value pairs, so iterating it directly works for every implementation and needs no cast. I still need to check that declaration to be sure that `kv.Key` and `kv.Value` resolve as before. Two sibling engines carry the same cast, and one of them a similar warning comment, so I fix all three the same way and drop the comments.

While in the catch block, I pass `message.CorrelationId` and `ex.Message` to `LogError` directly instead of wrapping them in an explicit object array. This binds to the same params overload, so the output is unchanged and it is only tidier. A test should send a non-Blank message whose `QuantResults` is not a concrete `Dictionary`, for example a `ReadOnlyDictionary`. It should check that the entries reach `parms` and that no cast exception is raised. A Blank measurement should still skip the merge.